Gift message slots sometimes show the wrong friend's photo. A slot that gets refilled before its earlier avatar download finishes ends up with the old sender's picture. Also, a reset slot can keep the highlighted look on the green button's "end" state. Both need fixing so recycled slots look right.

The photo coroutine takes the sender's id as sUdid and builds the Facebook avatar URL from it. It then waits on the WWW download, and if there is no error it puts the result on photoFrame's SingleSprite. Slots are reused, so senderUid can change while that download is still running. In that case a late result for an earlier sender overwrites the photo. The fix is to compare sUdid with the current senderUid right after the yield and stop if they differ. The newer sender's own coroutine then sets the photo. I prefer this to cancelling coroutines because it has no side effects and also covers overlapping downloads.

The reset routine sets the "idle" child's shader back to normalShader but leaves "end" alone. A reused slot can therefore keep the previous button highlight. I reset "end" the same way.

A test should fill a slot twice quickly and check that the second sender's photo is the one shown. It should also check both button children after a reset.